The custom fields section of the add/edit article page does not build. When it creates each field's label and input, it records them on per-field helper objects through members with unclear names, and it looks up its resource strings and filters parent choices the same way. The helper classes it relies on are empty, so none of those members exist. I want the page to compile again and keep doing what it does now: track each field's label id, input id, name, title and control type, and register each file-upload field with its id and control-id prefix.

The method that builds the custom field rows loops over the template's fields. For each one it makes a label Literal and an ArticleGalleryItem, then switches on the control type to create a TextBox, a DNNRichTextEditControl, a CheckBox, a DropDownList, a RadioButtonList, a ListBox, a CheckBoxList or a FileUpload. After creating the input it records that input's id on the item. Every call it makes for this has an unclear name: OkuMikTBbV, RBYMuAtkxy, QagMeEWA5X and UsLMEmksMt on the gallery item, and JmvMBGNb7E and dHsMrYHB2H on ArticleLinkItem. The resource delegate points at StringTable.xXDMn7CSDv, and the parent-choice check passes Ox492L81vJ to Any. The nested ArticleGalleryItem and ArticleLinkItem classes contain only the Serializable attribute and no members, so none of these calls can resolve.

So the real gap is the data the page carries. The gallery item has to hold a label id, an input id, the field's name for the CSS class, the title text and the CFControlType. The link item has to hold the custom field id and the id prefix the upload controls share. The only one the code already uses under a readable name is Text. I am giving both classes plain auto-properties. On the gallery item these are LID, BID, CFD_Name, Text and CFControlType, plus small getters for whatever renders the labels later. On the link item they are CustomFieldId and IdWithoutIndex. I am choosing properties over setter methods with meaningful names because the call sites already treat Text as a property, and plain get/set properties keep the classes easy to serialize. That matters because they are marked Serializable and probably end up in view state. The title and field name stay HTML-encoded before they are stored, exactly as they are now.

The resource lookup becomes StringTable.GetString, which I expect to take the numeric key and return the string. I still need to check that its signature fits Func<int, string>. The numeric keys themselves do not change, so every lookup still asks for the same entry. For the parent filter I am adding a static HasParentElement predicate next to the other partial-class helpers. It returns true when a CFMultiElementInfo has a value in FEParentID, which is what the Any check needs to decide whether the choices have to be ordered under their parents.

While I am in this file I am also trimming the using directives for namespaces it probably no longer draws on, such as WebControls, DataLayer, HFCaching, Notification and TimeLine. I need to confirm each removal by building. If some type resolves only through one of those namespaces, that directive has to stay. Other pieces have to exist for this to compile, and some of them sit in other partial files: the CustomFieldsDB class, the localization save helper, and the constants used when saving. This file depends on them through the shared partial class.

For edge cases, every branch has to set BID before the control is added. Otherwise whatever later writes the label's "for" attribute finds nothing. That includes the nested list box case and the file upload case. In the file upload case the id prefix, not an indexed id, goes into IdWithoutIndex, and fieldId goes into CustomFieldId. The CFControlType cast from the control-type column stays the same, so an unknown type id behaves as it does now.

A test should build the page and load a template that has one field of each control type. It should check that every gallery item has the expected label id, input id and control type, and that the name and title are HTML-encoded. It should also check that a file upload field adds exactly one link item with the right custom field id and prefix, and that a child field's choices still filter by parent when some choices carry an FEParentID and others do not.